When the infrared reader rejects a file, for example because its abscissa is not CM-1 or because of the memory limit, the spectrum already on screen is still partly overwritten. Its number of points, step, end values and the "Number of points" and step labels now describe the rejected file, so the open spectrum no longer matches its own data. A rejected file should leave the open spectrum and its labels exactly as they were. Good files must still read as before: 1801 points for the example spectra.

Right now the binary reader uses the header lines just before "#DATA", counting back from the end of ListBox2. It fills YPAux, MaxX, LendadIr (and NSpacesHO from it), StepHO, Label9 and Label11 before it tests whether the magnitude line reads "CM-1" and before the memory test that jumps to NotEnoughMem. So when either test rejects the file, the globals and labels of the current spectrum have already been replaced. Everything else that uses them, such as drawing and peak lists, then runs with a point count that does not belong to the arrays it is indexing.

The fix I want is to do those reads only after both rejection tests have passed. The JCAMP reader in the other file takes a different approach: it saves LendadIr at the start and puts it back on the error path. I could copy that, but here it would also mean saving StepHO, MaxX, YPAux and the two label texts. Moving the block after the checks is simpler, and there is nothing to undo. I still need to look at the memory test itself. If it relies on a value from these reads (most likely the point count), it must read that value on its own and not depend on the globals. The reads that come after it, starting with InicHcm from the seventh line back, are already in the right place. Failures later in the data loop are a separate matter, and I am leaving them alone.

A test should open a file with a non-CM-1 abscissa while the demo spectrum is open. It should then check that LendadIr, Label9 and Label11 are unchanged. The existing BenzoicAcid.sp and Acetone_ABS.sp tests should still show 1801 points and the same X values. That confirms the new order reads the same fields as before.